On the WUC401 configuration screen, choosing the 4-20 mA sensor with decimal point 0.000, then Termopar B, then 4-20 mA at 0.000 again fails partway. It raises an error, or at least leaves a message box, instead of updating the offset, scale max/min and hysteresis boxes. Each switch should pass silently and show the chosen sensor's range from Equip_Detail. Otherwise a user can't move between sensor types without hitting an error.

The routine that applies a sensor's limits to the NumericUpDown boxes first checks each box's current Value against the new intIndMin/intIndMax. If the Value falls outside them, it replaces it: the offset with 0, the scale max, scale min and both hysteresis boxes with intIndMax. Only after that does it set Maximum and Minimum. Going from 4-20 mA at 0.000 to a wider range like Termopar B, the old values sit below the new minimum. So the code assigns intIndMax to Value while the box still has the old, smaller Maximum. A NumericUpDown refuses a Value outside its current bounds, so that assignment throws. I could compute a clamped value against the old bounds, but the simplest robust order is to set Maximum first. Setting Maximum already pulls a higher Value and a higher Minimum down to it, which covers the narrowing direction. The out-of-range replacement then lands inside the box's range, and Minimum is set last. I apply the same order to the offset, scale max, scale min and both hysteresis boxes.

The test runs on model ids 12 and 15 through FechaCaixas and asserts that no message boxes come up. It picks 4-20 mA with decimal index 3, then Termopar B. There it pins the offset bounds and the scale values to 1820 and 100. It then goes back to 4-20 mA at 0.000 and pins the offset and scale-max bounds to 30 and -30, which checks the narrowing path too.